Drag-to-zoom misbehaves. Vertical mouse movement changes the magnification far too strongly, because it is not damped the way horizontal movement is. And when the factor reaches its limit of 0.5 or 2.0 and an error is raised, the control stays in zoom mode. Zooming should respond evenly in both directions and end cleanly at the limits.

When the mouse moves during a zoom drag, FMagnify is multiplied by a factor taken from the drag distance since the last anchor. The comment says the whole relative distance is scaled. The parentheses close too early, though, so only the horizontal term gets the 0.05 factor. The vertical fraction, (MouseAnchorY - Y) / Height, is added at full weight, so a small vertical drag changes the magnification by far more than the same horizontal drag. I'll move the closing parenthesis so 0.05 multiplies the sum of both fractions, which matches the comment.

At the clamp points, FMagnify is set to 2.0 or 0.5 and an ESDLError is thrown. FZoomState is never reset, so after the exception the control still thinks a zoom is in progress, and later mouse moves keep zooming and raising errors. Setting FZoomState to TZoomState.zsIdle before each throw ends the zoom. I still need to check whether other code relies on the zoom state after the error, for example cursor handling or mouse-up logic. A test should check that equal relative X and Y drags give the same factor, and that hitting either limit leaves the state idle with the value clamped.